The debug shot test sets its shot type, effect and starting position by calling LevelManager's debug setters with bare numbers. The test should drive the debug menu's dropdowns by their named values instead. That way it exercises the real UI and reads clearly against the asserted enums.

At present the test runs "click LevelManager.SetTiroDebug 9", "SetEfectoDebug 3" and "SetInitPositionDebug 4". It then asserts BICICLETA, ROBERTOCARLOS and MID_CENTER. The numbers only match if the enum ordering and the setters' index handling stay fixed, so nothing ties 9 to BICICLETA for a reader. Clicking the setters also skips the dropdown controls a user would use. I want to switch those three calls to "pick DropdownTipo BICICLETA", "pick DropdownEfecto ROBERTOCARLOS" and "pick DropdownPosicion MID_CENTER".

The target call, "click LevelManager.SetTargetDebug 7", stays as it is, presumably because there is no target dropdown to pick from. "click LevelManager.Tirar" also stays. I still need to check that GameRun's "pick" command resolves those dropdown names and matches option labels to enum names. The same goes for the dropdowns' OnValueChanged feeding the same debug setters. The existing assertion on the shot's type, effect, target and position already pins down the result, so it stays unchanged.